A thrown pizza never reaches a customer. It leaves the launcher, but nobody at the table takes it, so no payment, tip or fame follows, and the pizza never goes away. A launched pizza should be delivered to the waiting customer at its table. A matching order should make that customer happy, any other order should count as a disappointment, and either way the customer should then leave.

Pizza already plays sounds and keeps its toppings and a speed, but nothing runs per frame to check where it lands. That is why a thrown pizza sits in the scene forever and a customer's happy field never changes because of it. I'll add an Update that returns early unless speed is positive. Each frame it scans the objects tagged "Asiakas" and looks for a Customer that is onposition, has happy == 0, shares the pizza's exact x, and whose z the pizza has reached or passed.

The exact x equality is fine because Movement moves one unit at a time. On a hit I compare all six toppings. All matching gives happy = 2, anything else gives 1. Then I call GoBack, play audio2 if sounds are on, and destroy the pizza. If nothing is hit, disappear counts down so a stray pizza still gets cleaned up. Payment and the popup probably hang off happy on the Customer side, and that still needs a look. Tests should check that a right pizza gives happy 2 and a wrong one gives 1, and that the customer leaves in both cases.